The plot label object used by the fit report code has terse, cryptic member names: single letters such as X, Y, T, G, M, T1, T2 and GV. The method that wires axis labels back to data columns is also called by different names in different files: SetLabelSources here, SetTransforms, SetVarNumbers and XFOver elsewhere. Readers cannot tell what each field holds or whether the calls do the same thing. Every call site should use one set of descriptive names for the label fields and one name for that method. The plotted labels and behaviour must not change.

In this file, ModelFitter2 fills a label object before each scatter plot is redrawn. It does this for the fit on the original scale, the fit on the transformed scale, and two residual-style plots, one built from SpInParms and one from SpOutParms. Each block sets X and Y from the fit's stored label strings. It copies those into XVar and YVar, builds T as Y plus a fixed string plus X, sets G and M, and in the residual blocks blanks T1, T2, G and GV. It then calls SetLabelSources with two integers and a zero. That call is what points an axis back at a data column.

The trouble is naming. X, Y, T, M, G, GV, T1 and T2 say almost nothing, and G sitting next to GV is easy to misread. The same three-argument call has several names across the project. Judging from the other call sites, the label type now exposes LabelX, LabelY, LabelT, LabelM, GroupLabel, GroupValue, TextLabel1, TextLabel2 and a single LoadVariableInfo. This file has to move to those names or it will stop compiling against the renamed members.

I could keep the old names as aliases on the label type and leave callers alone. That would keep two vocabularies alive and defeat the point. I could also push the repeated setup into a shared helper. I won't do that here, because the blocks differ in small ways: LabTranY versus LabY, the prefix on the Y label, and which integers are passed. Folding them together is a separate refactor. A plain rename at each site keeps the work mechanical and easy to review.

The order of statements matters and must stay as it is. XVar and YVar are read from the freshly assigned LabelX and LabelY. LabelT is built from those too, so LabelX and LabelY must still be set first. In the SpInParms and SpOutParms blocks, LabelT is assigned after the blanking of TextLabel1, TextLabel2, GroupLabel and GroupValue, and after GroupName(1). That position should be kept. The conditional arguments also stay untouched. In the transformed-scale block an axis passes GroupCount or ReportRow only when its transform number is 6, and 0 otherwise; predXVarLabel follows the same rule for the predicted plot. XVar and YVar already have readable names, so they keep them.

Beyond this file, every other user of the label type needs the same treatment. That covers the Reporting code that called SetTransforms, the wave-fit code that called SetVarNumbers, and FitReport, which called XFOver. I should search the whole project for any remaining reads of the short names, including places that only read Labels.T or Labels.M when drawing titles. I also need to confirm that LoadVariableInfo does what all of the old methods did with the same argument order. If one of them behaved differently, merging them would quietly change output.

A test should pin down that a fit redrawn through each of the four paths yields the same axis labels, title, model caption and group caption as before. Two cases need checking explicitly: the variable-link arguments for transform 6 and for a non-6 transform, so the 0 fallback still reaches LoadVariableInfo. A successful build across all projects is the main guard that no old member name is left behind.